This form (namespace EVRALIX.EE) no longer builds against the current shared libraries. The field file type it sets after generating data and the numeric-parsing helper it calls have moved or been renamed in the common code. The form needs to compile again and keep working as before.

The interpolation branch reports `TimeStepCount` in its "cells" message and how long it took. It then marks the result as `FieldFileType.Txt02`. The step handler turns `txtStep.Text` into a double through `Utilities.ParseDblSafe` with a default of 0. It then computes `TimeStepCount` as Duration over step plus one. The shared code has been reorganised, so neither reference resolves any more. The ASCII text format is now named `FieldFileType.Ascii`, and safe parsing lives in `EVRALIX.Common.Parse.ParseDblSafe`.

I am updating the names only, with no change to logic. Both references should point at the new names. Writing out the full `EVRALIX.Common.Parse` path avoids clashing with other `Common` or `Parse` names in this namespace. Other EE forms are getting the same kind of fix, for example `Common.SystemHelpers` qualifiers and `using` aliases.

A zero step still gives 0 from the parser. The division then produces infinity or NaN before the cast, and the surrounding try block still needs a look. A test should check that `TimeStepCount` and `txtNT` come out the same for a normal step. It should also check that after interpolation the file type is Ascii.